Several small methods in this manager class store a value in a local variable and then return that variable on the very next line. This happens in the MemberwiseClone and ToString overrides of the outer class and of the nested class, and in getLogicOption and getStyleFromModel. The extra locals add noise and make these one-step accessors look more involved than they are. The same pattern is being cleaned up in related manager classes. The wanted outcome is that each of these methods returns its expression directly, with no change in behaviour.

Right now MemberwiseClone calls ObjectImpl.clone(this), puts base.MemberwiseClone() into a local named a, and returns it. ToString puts ObjectImpl.jloToString(this) into a and returns it. The nested class has the same two overrides. getLogicOption casts logicM.get() to ExtLogic, calls getLogicOption() on it, stores the result and returns it. getStyleFromModel casts styleM.get() to ELStyle and does the same. None of these locals is read more than once or used for anything else, so each is only a temporary. The same habit shows up in sibling classes such as the operations manager, FilterMgr and UFSMgr, and I am cleaning them up alongside this one.

My plan is to make each method return its expression directly. In MemberwiseClone I keep the ObjectImpl.clone(this) call as a separate statement in front of the return. It has to run before base.MemberwiseClone(), and folding it away would change behaviour. I also keep the attributes (JavaThrownExceptions, JavaFlags) and the comments that warn the casts throw if the models hold the wrong type. Those comments still describe the code correctly.

The edge cases stay the same. A wrong type in logicM or styleM still raises the cast exception. Evaluation order is unchanged because every expression was already evaluated before the return. No signatures change, so callers need no updates. The tests should confirm that getLogicOption and getStyleFromModel still return what the models hold and still throw on a mismatched type. They should also confirm that MemberwiseClone still calls ObjectImpl.clone first, so a CloneNotSupportedException from that check is still raised.